Despawning a whole fleet leaves some of its ships behind instead of returning every one to the pool. The fleet code must also build without the DOTween package, which the project is dropping, and must still work with the local path finder.

When `allShips` is set, the despawn loop walks `ships` forward and hands each one to `ShipPool.instance.SetInPool`. The comment there says this invokes the ship's despawn callback, `Fleet.OnShipDespawn` for ships this fleet set up. That callback probably removes the ship from `ships`, so after each removal the next ship slides into index `i` and the increment skips it. Roughly every other ship stays in the fleet. I would rather walk the list from `ships.Count - 1` down to 0 than copy the list or stop the callback from touching it. The backward loop keeps the callback's removal in force and costs nothing. A test should despawn a fleet of several ships and check that `ships` ends empty and every ship reached the pool.

The file still has `using DG.Tweening`, but nothing here tweens, so I am dropping it as the project drops DOTween. The path finder's `FindPath` probably now takes the path by `ref` so it can refill the existing `localPath` list rather than hand back a new one. The call site needs `ref` to match. That is worth confirming against the path finder itself.